The upload tests only cover the default HTML 4 form. Nothing checks what a browser posts for an HTML 3.2 form: a single multipart body that carries both files together with the other fields. We want proof that such a post reaches the 3.2 upload controls and runs the button's click.

Nothing checks the other case either: a urlencoded post that includes a data-aware upload control's field but no file. That post should still be taken and run the click.

There is also a bug. TIWFile32 frees its upload when it is finalized, which can fail once the parser's counters are gone. Only an explicit dispose should free the upload.

The multipart test today builds a TIWAppForm with TIWFile, TIWEdit and TIWLabel controls and opens it through a small Open helper. It then posts a hand-built body that mimics the HTML 4 page: IW_SessionID_, the IW_TrackID_ taken from the /EXEC/ action, IW_FormId_, and IW_MainPageSubmitControl. That tests one rendering only. The HTML 3.2 rendering is where a plain browser form puts files and ordinary fields into the same multipart body, and that path has no coverage. I want the upload form to be a TIWAppForm32 with TIWFile32, TIWEdit32, TIWLabel32 and TIWButton32. The click handler saves both uploads under GSaved and sets the label to "saved " followed by the edit's text.

To reach a 3.2 session I send the start URL with an "HTML 3.2" agent string. Before that, I make the upload form the 32 main form through TIWAppForm32.SetAsMainForm. That setting is global, so I read GMainForm32Class_NET first and restore it in a finally block; otherwise other tests would pick up the wrong form. The start answer may be an intermediate page with a "Continue" link. If it is, I follow that link with the same agent, and then take the form's action. I am not sure the link always appears, so that step stays conditional. The body then carries IW_FormName, IW_FormClass, the two file parts, IWEDIT1 and IWBUTTON1 with the value "Save". I think this is what the 3.2 page posts, but the field names are worth checking against the 3.2 form rendering. The first file keeps an embedded CRLF, so the test also shows that the parser does not cut a part at an inner line break.

The second case is a urlencoded post that names an upload control's field without sending any file. A field like IWDBFILE1 with an empty value should simply be accepted, and the button click should still run. I use a small TIWAppForm holding a data-aware TIWDBFile, a label and a button. I open it with Http.OpenSession, take the track id from the action, and post IWDBFILE1 with the usual submit fields. Then I expect ">clicked<" in the answer. If the post is rejected or the click never runs, the label text will be missing.

The helper change is small. Open only asserted that Http.StartURL is non-empty before calling OpenSession. I inline that at each call site and drop the helper. In AFileOfTheFilesFolderIsServed, the current code sends the start URL just to get the server running. Asserting on Http.StartURL probably does the same work more cheaply, as long as reading StartURL starts the server; I still need to confirm that.

There is a real defect in TIWFile32.Dispose. It calls FreeAndNil on FFile unconditionally, including when the finalizer runs it with ADispose set to false. By then the file parser's counters may already be gone, so freeing the upload there can fail on the finalizer thread. Uploading through the 3.2 form creates these controls in tests, which makes the failure more likely. I guard the free with ADispose and leave base.Dispose as it is. A leaked upload during finalization does less harm than a crash.

The tests have to pin down three things. First, the 3.2 answer contains "saved hello". Second, the two saved files under the temporary folder hold exactly "first file\r\nline two" and "second file", using the "1-" and "2-" name prefixes. Third, the urlencoded post produces ">clicked<".